Order editing and listening to call recordings need their own permissions, separate from the existing ones. Several permission names are currently just aliases of View or Edit, so they cannot be granted or checked on their own. The Car, SFCar and B_S comments also need to describe what those values actually mean.

Right now the permission enum maps 查看 to View and maps Modify, Update, update and edit to Edit. These names share an underlying value, so a check on Modify is really a check on Edit. Converting such a value back to a name may also return any of the aliases. Car, SFCar and B_S sit at 21 to 23, and their comments describe page permissions that no longer match their meaning. I'm giving each alias its own value after B_S, and I'm putting two new entries, OrderEdit and GetAudioList, at 24 and 25 for order editing and call recordings. I prefer distinct numbers to keeping the aliases, because aliases cannot express separate permissions.

The risk is code that uses these names while expecting Edit or View. Once they have their own values, such checks stop matching, and stored permission integers for Edit no longer satisfy a Modify check. I still need to look at callers and stored data. Tests should check that the new entries have distinct values and that Edit and View keep theirs.